The installer asks for Windows credentials before it runs steps that must execute as another account, but the login dialog's behaviour is not settled. A wrong domain, user or password should be reported in the dialog, which should stay open for another attempt and hand back no token. Correct credentials should close it with OK and give a token for that account. If the user cancels, the install must stop with a clear "Incorrect user token received" message instead of going on without an account. Registry and executable steps should then run as the logged-on account.

The installer shows a login dialog to get a user token, and the registry and executable steps are meant to run under that token. I need to confirm what the dialog does now on a failed logon and on cancel. Does it close anyway? Does it leave a stale token? Does the install carry on regardless? The failure I care about is a dialog that closes on bad credentials, or an install that goes ahead with a zero token.

The wanted contract is easy to state. Pressing the accept button with bad credentials leaves the form visible, keeps DialogResult at None and leaves UserToken at IntPtr.Zero, with a message telling the user the logon failed. Pressing it again with good credentials ends ShowDialog with OK and a usable UserToken. Cancelling leaves no token. The caller then treats a zero token as fatal, and the install message includes "Incorrect user token received". I would rather keep this check in the install path than trust the dialog's result alone, because a token can be zero even after OK.

To test the dialog, I drive it from its Shown event. I set Domain, UserName and Password, then click the AcceptButton through PerformClick, first with "no_such_account" and then with "nobody", both with "secret". Under Mono the token should be the account's uid, so I compare it with what "id -u nobody" prints. This probably depends on the same WORKGROUP:nobody:secret credential file that the deployment harness writes, and that still needs a look for this test class. To test cancel, I hook Application.Idle and click the CancelButton of every open LoginFormDialog. Then I run an install whose sequence has a single script step, and check the message.

Other work goes with this. The deployment harness has to copy regedit into the bin directory and put that directory first on PATH. It also needs a Chmod helper and a Property overload that takes a registry key. With those, an end-to-end test can show that a .reg step writes its values and an executable step runs as "nobody" and gets its arguments. Another test can show that a failing step reports "error code = 3".